The user API class is hard to read and carries small leftovers. Lengths in the MD5 comparisons are written as hex literals, so it is not obvious they mean 32 and 16. The registration path sets GroupID to 0 twice. The username-length error message is assembled through a five-element array and String.Concat. The user-existence call uses the misspelled name IsExit, which is also being renamed in the business layer. I want this tidied so the intent is readable at a glance, with the error text, the checks and registration behaving exactly as they do today.

This file checks request signatures and validates usernames before creating users. The checks compare against full or shortened MD5 strings and use the literals 0x20 and 0x10 for the lengths and for the Substring(8, …) call. Those are just 32 and 16. Writing them in decimal makes the comparisons read as plain string lengths and leaves their behaviour unchanged. I am not touching the logic, only how the numbers are written.

The user-building block in registration sets user.GroupID = 0 a few lines before setting it to 0 again. The second assignment does nothing, so I drop it and keep the first. The username-length check fills a string array with five pieces and joins them with String.Concat. The fourth piece is DataConverter.CLng(maxL / 2).ToString(). maxL comes from SiteConfig.UserConfig.UserNameMax, and maxL / 2 is integer division, so that conversion is probably a no-op. A single concatenation gives what is very likely the same Chinese message: the prefix, maxL, "个字符或汉字", half of maxL, then "个". One edge case is worth checking: CLng's return type should not render differently from a plain int, such as with a decimal suffix. That seems unlikely, but it is worth a look.

The business class renames IsExit to IsExist. The call in the username check has to follow or the build breaks. The behaviour stays "not GetUserByName(name).IsNull". Other callers of IsExit elsewhere in the solution still need a search, since a rename without an alias breaks every call site. I prefer renaming outright to keeping a forwarding IsExit, because the misspelling should not live on as public surface.

For tests, I would pin the length-error message for a too-short and a too-long name, for example with UserNameMax at 20. I would also confirm that a registered user still ends up with GroupID 0. Finally, I would check that both the 32- and 16-character digest forms are still accepted and mismatches still rejected, so the literal rewrite has no effect.